In the Facebook friend list menu, the loop that collects friend IDs uses a counter named `lioopCount`. It reads like a typo of the `l`-prefixed "loop count" naming used elsewhere and makes the loop harder to read. It should be renamed to match that convention, with behaviour left exactly as it is.

The loop takes the "data" list from the Facebook response and sizes `lFriendIDList` to its count. It iterates from zero while the index is below the array length, casting each entry to a string-keyed dictionary and reading its "id" as a string. The counter `lioopCount` almost certainly was meant to be `lLoopCount`, following the file's `l` prefix for locals. I'll rename it in the declaration, the condition, the increment, and both index uses, which gives three occurrences in the loop header and two in the body.

This is a rename only. I'm not touching the casts, the bounds, or the existing comment that a differently shaped entry throws a cast exception. Nothing outside the loop uses the counter, so no other code changes. A test that feeds in a known list of id objects should get back the same ID array as before, in the same order.